The support code still sits under the VALRANO root namespace and imports it, while the project is moving to DEEPEX2014. The partial Support part in MOD_Supports also declares its per-stage arrays (IsActive, Fx, Prestress, wL, the cap moments and shears, SoilReinfStageParam, MSE_Eccentricity and the rest) inline, beside the AddStage logic. This file should join the same namespace as its sibling modules. It should keep only behaviour, with the field declarations defined in a single place. Otherwise the namespaces disagree, and duplicate members across partial parts stop the build or confuse maintenance.

Right now this partial module opens with Imports VALRANO and Namespace VALRANO. Inside the Support class it declares about forty public per-stage arrays: the Boolean flags like IsActive, IsPrestressed, IsFixedatEnd, AutoLength and TreatSlabAsPlug, the force and capacity arrays such as Fx, FxBasic, Pall, PallSTR, PultGEO and the dynamic reaction limits, the cap moment and shear arrays, the CapGEOcalc and CapSTRcalc strings, and the SoilReinfStageParam list. The summary says AddStage keeps all of these at the same upper bound, and AddStage works on them directly. The sibling parts of MOD_DesignSectionClass, MOD_Wales3D, MOD_WallPerimeters and MOD_Struts3D are moving to Namespace DEEPEX2014 in the same pass, and their field blocks are being stripped out of the behaviour files too. If this file stays on VALRANO, Support lands in a different namespace from DesignSection, Strut3DD and WaleSegment, which reference it. It would then either stop resolving or split into two unrelated types.

So I rename the Imports and Namespace lines to DEEPEX2014 and drop the field block from this part. The declarations still need to exist, because AddStage and the rest of the class use every one of them. Removing them here is only correct if exactly one other partial part of Support in DEEPEX2014 declares them all, with the same names, element types and array shapes. I still need to confirm that part exists and is complete. I'm not keeping them here and deleting them elsewhere, because the other modules in this pass keep declarations out of the behaviour files, and I want one pattern throughout.

Edge cases: AddStage redims every per-stage array to MyN and copies slot MyN − 1. Any array that goes missing from the declaring part, or changes type there (for example CapGEOcalc from String, or IsActive from Boolean), breaks that copy at compile time. SoilReinfStageParam is a List, not an array, so its declaration has to stay a List(Of SoilReinforcementStageParameters). The leftover XML summary now sits above nothing in this part. I'll check whether it still attaches to AddStage's doc comment cleanly, or whether it should move with the fields. Every other file that imports VALRANO or qualifies names with it, including any designer or resource paths, also has to move to DEEPEX2014.

A build is the first check, with no duplicate-member errors and no unresolved Support members. Beyond that, a test should create a Support, call AddStage a few times, and check two things. Every per-stage array should have the new upper bound. The new slot should equal the previous stage's values for a representative Boolean, Double, String and the SoilReinfStageParam entry. Serialization or file load that touches these fields by name should also round-trip unchanged.